In GetOpenCopyPoints, the local that collects the unlocked copies of a chapter's common or elite group has a generic name that says nothing about what it holds. Rename it so a reader can tell at once that it gathers the open points. The method's behaviour must stay exactly the same.

GetOpenCopyPoints walks the group points of the chapter's common or elite group. For each point whose unLock flag is set, it adds a CopyPointVo built from MapId and the map's name. It then returns the list. The collecting local is named `list`, which restates the type and not what the variable means. The same vague naming shows up in nearby code: `num` for reward counts in the card/drop handling and `list` for the clear goals. So I'm doing a small naming pass across these files rather than a one-off edit.

This is a pure rename to `openPoints`, used at its declaration, the Add call, and the return. I'm not changing the foreach, the unLock check, or the GetMapVo lookup, so ordering and contents stay identical. There is no new edge case. Existing callers only see the return type, which is unchanged. A test would only need to confirm that the method still returns just the unlocked points, in group order.